The timeline header code is hard to follow because its local variables have vague or misleading names. In the half-year and quarter header builders, the period end that decides which label a column gets, and which label the remainder column gets, is held in variables called `temp` and `temp2`. In `FitHeaderHeight`, a local variable has the same name as a `sumHeight` field, so the method looks as if it updates that field. The names should say what each value is, and the comments should match them. Behaviour must not change at all.

`FitHeaderHeight` measures a two-line text box. It adds a temporary rectangle, sets it to auto-size to its text, puts "-", a newline and "-" into it, reads `shape.Height`, deletes the shape and returns the height. The value sits in a local named `sumHeight`. The doc comment admits that a field "of the same name" stays unchanged, which tells me the local shadows a field. A reader scanning the body could easily think the field is being written. Renaming the local to `height` removes the shadowing, and the doc comment can then just say the `sumHeight` field is left unchanged.

In the half-year branch, `temp` starts as `FirstTermEnd`. In each pass of the loop from 1 to Count - 1 it becomes `FirstTermEnd.AddMonths(i * 6)`, and its month picks the label: 7 or later gives the second half, anything else the first. After the loop the same variable decides the remainder column's text, so it really holds the end of the last half-year column drawn. The quarter branch works the same way with `temp2` and three-month steps. The loop compares the month against 10, 7 and 4. The remainder code checks for exactly 9, 6 or 3 to pick the quarter that follows. The generic names hide the fact that one value carries meaning from the loop into the remainder code, and that is the one thing a maintainer must understand here. So I'll call them `halfYearEnd` and `quarterEnd`.

I could tidy further. The label text calls `FirstTermEnd.AddMonths(i * n)` a second time when it could reuse the variable, and the variable could seem like something to move into the loop. I won't do either. The declaration has to stay outside the loop because the remainder code reads it after the loop ends. Changing the expressions would mix logic edits into a rename, and I want this change to be plainly behaviour-neutral. The only syntax change I'll make is dropping the extra parentheses in `(temp).Month` and `(temp2).Month`, which has no effect.

One edge case needs care. When Count is 1 or less the loop never runs, and the variable keeps its starting value of `FirstTermEnd`. The existing comment relies on this: "FirstTermEnd when no full column was drawn." The initialisation has to stay exactly as it is, and the rewritten comment keeps that note under the new name. The comment in the quarter remainder section says the variable holds "a quarter's last month", and it needs the new name too. Any comment that still says `temp` or `temp2` would now point at nothing, so I'll search the file for both names after renaming.

Some other files in the project are getting the same treatment: `boolean` becomes `enabled` in the align-button helpers, the fill-named dash-style local becomes `lineDashStyle`, and `X`, `W` and `nextX` become `spare`, `gap` and `nextEdge` in the allocate actions. I'll keep this file's names in the same plain, descriptive style. Nothing outside these methods refers to the locals, so no callers need to change.

A test should confirm that nothing moved. For a half-year range whose columns include both first and second halves plus a remainder, the header texts should come out identical before and after, and the same for a quarter range ending in each of the three remainder cases. It should also cover the case where the loop does not run at all, so the remainder label is still decided from `FirstTermEnd`. For `FitHeaderHeight`, it should check that the returned height is positive, that the `sumHeight` field keeps its earlier value, and that the slide has the same number of shapes afterwards.